The pile bearing output is wrong in three ways. The average tip N comes out too high, for example 6.25 instead of 5 when five layers all have N 5. When no sand, or no clay, lies above the tip range, the shaft term becomes NaN, so Ra and the verdict are meaningless. The virtual support label in the layer table lands one row too shallow: lb 1.20 m is marked on row 0～1 instead of 1～2. These values go straight into the design report, so all three need to be correct.

In the bearing calculation, varForForce[10] sums N over the rows from the start row to the end row, but it divides by varForFoundtion[3] − varForFoundtion[2]. That is one fewer than the number of rows read, so the average is inflated. The divisor has to be end − start + 1. The sand average divides by varForFoundtion[4] and the clay average divides by varForFoundtion[5], and either count can be zero. Double division then gives NaN instead of throwing. The caps that follow do not catch it, because NaN >= 30 is false, so the NaN flows into Ra. I want a zero count to yield an average of 0, since a soil type that is absent should contribute nothing to the shaft resistance. I could special-case NaN after the division, but guarding the count before dividing states that intent directly.

In FrmYoujuukou, grid row k is the layer whose bottom is at k+1 m. A depth is currently truncated and then reduced by one, which puts 1.20 m on the row 0～1. Rounding up with Math.Ceiling puts it on 1～2, while an exact depth such as 3 still lands on 2～3. The valid range changes from at least 1 to above 0, and I'll update the comment to say so. The pile tip label gets the same treatment. Separately, the FrmYoujuukou2 dialog in BtnKasou_Click should be disposed with using.

The test should pin KUINA at 5.0 and the lb label on row 1～2. It should then set every row to clay and then every row to sand, run the check and the output each time, and assert that the missing soil's average (KUINB or KUINC) is 0.0. It should also check that KUIRA matches the hand-computed 922.0 and 726.4 and that HANTEIK reads OK.